The Clone and CreateView overrides in FRMOST04ST02Table, and in many similar generated table classes, return the bare names ModelTable and ModelView. Those names can probably resolve to the wrong type, which breaks the build or the override match. The return types should refer unambiguously to the framework's ObroFen.Data types.

Right now FRMOST04ST02Table overrides Clone, which builds a copy through InitClone on a new parameterless instance, and CreateView, which returns a FRMOST04ST02View over the whole table when parentRow is Nothing. Both declare their return types with the short names ModelTable and ModelView. A nested or imported type with the same short name probably makes these names resolve to something other than the ObroFen.Data base types. If that happens, an Overrides signature stops matching its base member. I'll write the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView.

I'm not touching the parameter types ModelRelation and ModelRowBase, and the bodies stay as they are. The same edit is needed in every table class that follows this pattern across the P6 and PS namespaces, and in the PFAMTable nested in PFAMView. I also need to check for other overrides that use the bare names. The thing to confirm afterwards is that the project compiles. A test could also check that Clone returns a FRMOST04ST02Table and that CreateView with parentRow set to Nothing returns a FRMOST04ST02View.